When the record file holds two records with the same hash, loading drops the later copy but does not reclaim its slot. The file keeps a stale duplicate. Loading should treat a duplicate slot like an empty one, so compaction reuses it and the file shrinks.

In LoadAllData, each record read from the file gets its Index from the stream position. Only a slot with an empty ID goes into storageRecycleQueue. A record whose hash is already in keyList is dropped from the index, but its slot is probably never queued. Compaction then has no reason to move a later record into that slot, so the duplicate likely stays in the file and is read again on every load. The simplest fix is to widen the existing empty-ID check to also catch a hash already in keyList. That sends duplicates down the same recycle path instead of a separate branch, and I update the doc comment to match. The first copy read stays in the index and only later copies are recycled.

For the test I create three storages (PPT, Code, MP3). I overwrite the middle slot at Index Size with a copy of the PPT storage, then load twice. The file length should end at 2 × Size, and the MP3 record should have moved down to Index Size. The second load checks that the compacted file is stable.